In the migration workflow enum, the English source names (Archive, BelegArchive, Chamber, CompanyFileCabinet) and the German ones (Archiv, Beleg, Kammer, Unternehmen) are separate values. Workflow 031 passes one name while its document export switches on the other, so those sources don't match. Each pair should mean the same source, and Temp and Voucher should too.

Today the enum lists Archiv, Beleg, Kammer and Unternehmen, then a block the comment says workflow 031 and service 055 also use: Archive, BelegArchive, Chamber and CompanyFileCabinet. Each of these gets its own sequential value. So when 031's run hands over Archive and the document export compares against Archiv, nothing matches, and the source is probably dropped or handled as unknown. Temp and Voucher are likewise separate values, though they mean Unknown and Beleg. I could map names at the call sites, but the names live in both places. Making the enum members aliases with explicit assignments fixes every comparison at once. I move iBelege ahead of Temp and Voucher so they don't disturb its position.

Aliasing has side effects I need to check. Any switch that has case labels for both names in a pair will no longer compile because of duplicate labels, so I have to find and merge those. ToString on an aliased value may return either name, so code that writes out or compares by name needs a look. Since the four aliases no longer take sequential slots, CustomerClassic and every later member shift to lower numbers. If these values are stored or sent as integers anywhere, that needs checking. A test should assert that Archive equals Archiv, BelegArchive equals Beleg, Chamber equals Kammer, CompanyFileCabinet equals Unternehmen, Temp equals Unknown and Voucher equals Beleg. It should also check that a source passed as Archive reaches the export's Archiv branch.